The PRBS panel has two problems. First, when a channel's checker mode is set to "Timed", a timed check is never recognised, so the run does not behave as a timed check. Second, refreshing PRBS values for an EQCD chip does nothing at all, so the per-channel status label goes stale after settings change or a check runs. The refresh should read the chip's current state and show, for that channel, the detected input rate, the checker state (active, passed, failed or stopped), the error count, or that the generator is set.

Right now, both places that decide whether a check is timed set `timedCheck` by comparing `btnRunStatus` with "Timed". `btnRunStatus` comes from `btnRunStatuses[index]`, which is probably the run/stop state of the channel's button, not the mode the user picked. So the comparison probably never matches. In the second spot the code builds an array from the four channel check-mode combo boxes, ending with `cBoxPRBS_ch4_checkMode.SelectedItem.ToString()`. That selection is what "Timed" really belongs to. I'll compare `checkerMode[index]` instead, in both places, and leave the `btnRunStatus` assignment alone. I still need to confirm that `checkerMode` is the array in scope at the first site too.

`refershPrbsValues(byte MEM_TYP)` has an empty body, so every caller that expects the label to update gets nothing. I'll fill it in with the same registers `updatePrbsSettings` already uses. That keeps the meaning of each bit in one mental model and needs no new register map. The registers are 0x14 CSI Control (bit 0 is the generator), 0x87 PRBS Status (low three bits are the detected rate), 0x8a PRBSChkSt (low two bits are the checker state), and 0x89 PRBSChkErrCntVal (error count). I read each one with `readFromPIC(MEM_TYP, 0, addr, 2)`, using the decimal addresses 20, 135, 138 and 137. I pick `labelPrbsStatusCh1` through `Ch4` by `MEM_TYP - MEM_EQCD1`.

For edge cases: a `MEM_TYP` outside `MEM_EQCD1..MEM_EQCD4` would index past the label array, so I reject it up front with an error box, matching the existing message style. Any read shorter than two bytes also shows an error and returns rather than throwing. The rate table has eight entries and the index is masked with 0x07, so every value maps to a name. Both 0 and 7 show "No signal". The error count is big-endian, with byte 0 high and byte 1 low. For the checker state, 1 is active, 2 is passed and 3 is failed. A state of 0 means stopped or timed out. In that case, if the generator bit is set I report the generator and the input rate; otherwise I report a stopped checker with the count.

Nothing else has to change for these two fixes. Separately, the tree-node removal for "Advanced Settings" calls `Remove` on the node's own children. It should go through `treeViewDevice.Nodes`, and I'm correcting that alongside.

A test should stub `readFromPIC` and check several cases. Each checker state should give the right label text on the right channel. State 0 with and without bit 0 of CSI Control set should give the generator message and the stopped message. Rate values 0 through 7 should map correctly. A short read should leave the label unchanged. An out-of-range chip should not touch any label. For the timed path, selecting "Timed" in a channel's mode box should set `timedCheck` whatever the button state is.